The default Font 0 width of 42 is defined in two places: once in the Spark115 cash register and again in its factory. If one copy changes, the factory's advertised default and the register's own fallback drift apart. Keep a single source of truth.

The factory declares its own private DefaultFont0Width of 42 and uses it as the Value of the Font0Width setting in DefaultSettings. Spark115CashRegister has a private constant with the same name and value, probably used when no width is configured. The two copies agree today only by coincidence, so editing one quietly breaks consistency between what the settings UI shows as the default and what the register actually falls back to.

I'll make the register's constant internal and have the factory reference Spark115CashRegister.DefaultFont0Width, removing the factory copy. The register owns the printing behaviour, so it is the natural owner of the value, and internal keeps it within the assembly rather than widening the public API. I could move it into Spark115Settings next to Font0WidthName, but that touches more code. A test should assert that the factory's default Font0Width setting equals the register's constant.